Module1 has cached reads of table attributes and object information. These fill per-connection caches, but nothing in the class declares the native c-tree record reads they depend on. Those reads need to be callable from managed code in the same way as the class's other native record functions.

Module1 already declares its native record functions as static externs, marked with MethodImplOptions.Unmanaged and PreserveSig and with SuppressUnmanagedCodeSecurity. The cached readers, ReadTableAttributesCached and ReadObjectInfoCached, are meant to fill TBL_ATRI_Cache and OBJ_INFO_Cache. Each cache is a dictionary per connection, keyed by model and then by table or referencing object. Those readers need the c-tree reads of the table attribute file and the object information file, and no declaration of those reads exists yet. I'll add tbl_atri and obj_info to a separate partial Module1 with the same attributes as the existing ones. Each takes two ints, a void* key buffer and a pointer to its record struct, TBATT_FLSTR or oinf_rec. I'm not switching to DllImport, so these stay consistent with the file's other externs.

From the usage I expect, fun 4 reads the first record and 6 reads the next. I should confirm that against the native side before relying on it, because that is what ends a read loop. A test should pin down two things. First, a full scan of one table's attributes, or one object's info rows, lands in the cache under the right model and key. Second, a repeated read within the same connection is served from the cache and does not go back to the native side.